The work order meta class still uses the old MaTaP names for its module ID, its class UID constant and every property UID in its property list, even though it lives in the CYVIVEX.DALVAVO.SystemDefinitions namespace and belongs to the DalvaVo plugin. The equipment, punch point and proxy classes are moving to DalvaVo naming, and this class has to follow or it will stop matching them. The work order type must keep exactly the same identity and the same set of properties afterwards. It should also stop importing namespaces it does not use.

Today WorkorderMetaClass sets its identity with GuidUtility.MATAP_WORKORDER_UID, tags itself with MaTaPPlugin.ID and passes DefineMetaProperties a list of about forty GUIDs, all read from MaTaPMetaProperties. The list runs from equipment group, location height and PID through SAP priority, revision code, the three medium lookups, critical, sortfield and functionality. The comment above the list says it fixes which properties a work order carries, and that dropping an entry makes the property unreachable by its id. So the content of this list is the contract, and the names used to reach it are only the spelling.

The need comes from the naming across the module. The namespace already says DALVAVO, but the plugin type, the meta property holder and the UID constants still carry the MaTaP prefix. The sibling classes are being moved onto DalvaVoPlugin, DalvaVoMetaProperties, DalvaVoMetaProxyProperties and DALVAVO_* UID constants in GuidUtility. EquipmentMetaClass and the punch point class already switch to GuidUtility.DALVAVO_EQUIPMENT_UID and DALVAVO_PUNCHPOINT_UID. If the old holder types go away, this file stops compiling. If they are kept beside the new ones, the module ends up with two names for the same thing, and that invites drift.

I could leave the MaTaP types as aliases and point this class at them. That avoids touching this file but keeps the confusion alive. A plain rename is cleaner. Each reference maps one to one, with the same property suffix, so PROPERTY_UID_LK_EQUIPMENT_GROUP stays PROPERTY_UID_LK_EQUIPMENT_GROUP under DalvaVoMetaProperties, and likewise down to PROPERTY_UID_LK_FUNCTIONALITY. I keep the entries in their current order and change nothing else in the constructor. The call order of InitUidAndEnvironment, InitStrings, the parent assignment and SetModuleId stays as it is, and so does the classification block after the list.

The real risk is identity, not compilation. The class UID and the property UIDs are GUIDs that stored objects and other environments refer to. So GuidUtility.DALVAVO_WORKORDER_UID has to hold the same value that MATAP_WORKORDER_UID held, and each DalvaVoMetaProperties field has to hold its old value. I still need to confirm that in GuidUtility and the property holder. Otherwise existing work orders would no longer match their type, or would quietly lose properties. The same goes for the module ID: DalvaVoPlugin.ID must be the value that MaTaPPlugin.ID had, or module ownership shifts. I must not drop, duplicate or misspell any of the forty entries along the way.

While I am in the file, I'll drop the CYVIVEX.Kernel.Statistics and CYVIVEX.DALVAVO.Statistic using directives. As far as I can tell, nothing in this class uses them. The build will confirm that. System, System.Collections.Generic, CYVIVEX.Data and CYVIVEX.Kernel stay, because Guid, List and the base types need them. Elsewhere, every other MaTaP reference in the project has to move too, including the plant and equipment proxies and any code that reads work order properties by these constants. Comments that still say MaTaP, like the one in the punch point class, probably need a look as well.

A test should build the work order meta class in a test environment and check three things: its UID equals the known GUID value, its module ID equals the plugin ID, and the defined property set equals the expected GUID values, compared as a set. The same check run against the old values would catch any constant whose value changed in the rename. A similar assertion for equipment and punch point would cover the sibling classes.